In EndGameScript the counter that drives the player's fall is named DegreesToRotate, but it holds 18 frame steps, not degrees. That misleads anyone tuning the fall. Rename it so the name says what it counts. The game's behaviour should stay exactly the same.

RotatePlayer checks whether the counter is above zero. If it is, it rotates the player by -4.9 degrees about Vector3.forward, translates it right at 20 units a second in its own rotated space, and decrements the counter. The doc comment already says 18 frames of 4.9° give about 88 degrees. The field is initialised to 18 and named DegreesToRotate, so someone wanting a 90-degree tip could plausibly set it to 90 and get a wildly over-rotated player. Calling it StepsToRotate matches what the field holds.

I considered turning it into a real degree budget and subtracting 4.9 each frame, but that changes the float arithmetic and the end angle. A pure rename keeps the behaviour identical. The field is private, so renaming it should not break any serialized scene data. I'll still check that nothing else in this class refers to the old name. There's nothing new to test: the player should still stop after 18 steps.